Adding a custom field whose column name is already registered for the same table should be refused with the -2 "already registered" result. Today the duplicate check does not reliably catch it, so the same column can be registered twice for one table.

Before registering a custom field, this code asks HelpDeskCommon.CheckValueExist whether CUSTOM_FIELDS already holds the column name for the same CF_TABLE_NAME. It passes the name as "[" + SqlName(CF_COLUMN_NAME) + "]", an escaped identifier wrapped in brackets. But the third argument is the value compared against CF_COLUMN_NAME. Both CheckDuplicateCustomFieldValue overloads are also dropping their own quote doubling before calling CheckValueExist. So CheckValueExist probably now quotes the value itself and expects plain text. A bracketed, escaped name then either fails to match the stored name or gets escaped twice, and the duplicate slips through.

The fix is to pass prmCustomFields.CF_COLUMN_NAME unchanged and let CheckValueExist handle it. The table filter keeps SqlText on CF_TABLE_NAME, because that clause is still built by hand. I still need to confirm how CheckValueExist treats its value argument, so I don't swap one escaping error for another. A test should register the same column name twice for one table and expect -2. It should also check that the same name on a different table is accepted, and that a name containing an apostrophe is still found as a duplicate.